On the title screen, Options leaves the player on a bare stage: a lone "Back" button and the erase control, which the test hits by tapping the origin. The world map already has an options menu with a Back entry. The title screen should show that same menu, so Options looks and works the same in both places. Back from it must return home, and five quick taps on erase must still wipe the save.

Right now the title screen builds its own Back button at OptionsBack, wired through ChangeTitleState to TitleStatus.Home. Erase sits at EraseButton (30, 0). The test taps (0, 0) to reach erase, which only works because of where the stage sits in the Options state. I want to drop the separate Back button and parent the shared menu from WorldSelect.Menu(false) under the stage, at local (30, 0, -1). That keeps one options menu for both scenes. The false argument probably marks it as the title variant, so its Back should lead to TitleStatus.Home and not back into the map. That still needs a look in the menu code. Moving the menu onto (30, 0) pushes erase down to (30, -10), which clears the way. Because the stage moves between states, screen coordinates for stage-local positions are not obvious.

For the test, I find the WorldMenuButton whose currentText is "Back" and tap its transform position. I then assert the state is Home, reopen Options, and tap erase at TitleScreen.EraseButton plus (-30, 0). That takes the same -30 horizontal offset that turned the old (30, 0) into the tapped (0, 0), and I assume that offset still holds. The erase checks stay as before. Four taps, a 3.5 second pause and one more tap leave CurrencyNumber at 40. Four more taps finish the five quick taps and produce the GameStart, TitleScreen, GameStart load sequence with the prefs cleared.